The private field that tracks whether file-system structures changed, isStructChanged, is spelled with a look-alike non-Latin character in place of the Latin "C", both in the CP/M file system class and in RT11FileSystem. It looks right but is not. Searching for it, typing it by hand, or comparing it across the two file systems fails in ways that are hard to see. Please make the name plain ASCII everywhere it is used. Behaviour must stay exactly the same.

In the CP/M file system class, the flag is declared and reset to false in the constructor. It is set from ChangedData.Get(1) after the boot block and system area are marked as changed. Three render methods then copy it into outFile.TextStream.IsChanged. The name shows as isStructChanged, but the "С" is a different code point from the Latin "C", probably Cyrillic. That is why a text search with an ASCII "C" misses it, and why typing the name fresh would refer to a different, undeclared identifier.

The fix is a straight rename to the all-Latin spelling. Because the field is private, nothing outside the class refers to it. Every occurrence in the file still has to change together: the declaration, the constructor reset, the assignment from ChangedData.Get(1), and the three IsChanged assignments. A single missed site would no longer compile, since it would point at a name that no longer exists. RT11FileSystem has the same field with the same character. There it is assigned from IsBlockChanged for the home block and or-ed across the directory blocks, then passed to RenderText, so it gets the same rename. The two classes then stay consistent and searchable. After that I want to search the whole project for other identifiers containing non-ASCII letters, in case this character turns up elsewhere.

There is no logic change, so the values and the order of assignments stay the same. The useful check is that the project builds cleanly and the rendered info files report the same changed state as before. A lightweight guard is also worth having, such as a test or analyzer rule that fails on non-ASCII characters in identifiers, so this kind of spelling does not come back unnoticed.